The attendance download and the event log are both supposed to limit what they keep. Punches more than 90 days old or dated in the future should never reach the logs table, and the event log should hold only the last sixty days. Neither rule is covered by tests, so a regression would slip through and bad or stale rows would pile up. Tests pinning both rules are wanted.

The download and event-log code probably already apply these limits, and I expect no production change here. The gap is that the test class does not check them. For punches, I append two extra lines to the fake device file before a "REALALL" download. One is dated 91 days back and the other 3 days ahead. I then assert that the log row count is still 4. That 4 is the count the unchanged device fixture should give, which other tests in the class probably already rely on. Both dates sit just outside the window on either side, so the test covers the lower and upper bounds together. It stays independent of the current time of day because it builds the dates from DateTime.Today.

For the event log, I insert one row at 61 days old and one at 59, using the "yyyy-MM-dd hh:mm:ss tt" form that the table probably stores. Then I call WriteEventlog on a fresh AutoManualDowload. Writing should prune the old row and keep the recent one. The message I pass contains an apostrophe, so the test also checks that quoting in the insert does not break. I assert both the order, "recent" before "it's new", and that there are exactly two rows. Checking the count as well guards against any extra row beyond those two.